The split-view toolbar misses selection requests that are sent before it starts. When code asks for all tool items to be selected or deselected before the toolbar subscribes, that request is lost. It is stored where single-item requests are kept and is later replayed as a single-item request, which gets rejected and logged. It can also overwrite a pending single-item selection. Both the select-all state and the latest single-item selection should reach the toolbar when it starts. The item selection should take precedence, so the displayed state matches what callers asked for.

Today SendMessage keeps the parameters of the last accepted SETTOOLITEMSELECTED and SETALLTOOLITEMSELECTED in one field, setToolSelectedParams. Start then replays whatever is in that field as SETTOOLITEMSELECTED. A select-all request stores a single bool. When it is replayed under the single-item message, the fewer-than-two parameter check rejects it and writes a trace line, so OnSetAllToolsSelected never fires for late subscribers. The select-all request also overwrites any single-item request recorded before it, so that one is lost as well.

I'll give the select-all request its own field, setAllToolSelectedParams, and have Start replay each request under its own message. I considered keeping one field and tagging it with the message type, but that still holds only one request. A caller who deselects everything and then selects one item, or does it the other way round, needs both states restored. The replay order matters. If select-all ran after the single item, it could undo the item. So I replay select-all first and the single item second, and the saved item wins. Because the select-all field changes only after its bool parse succeeds, a malformed request stays unrecorded and cannot wipe a good one. A second select-all just replaces the first, which matches the existing last-request-wins behaviour.

A test should use a fresh KnMultiViewToolsAdapter. It sends an item selection and then a select-all before attaching either handler, calls Start, and asserts that OnSetAllToolsSelected fires exactly once with false and OnSetToolsSelected fires exactly once with "OneMinutes" true. The comment above the switch needs updating to mention both requests.